The plugin code guard rejects static calls such as File.Delete and Directory.Delete, but it lets the same deletion through when a control creates a FileInfo (or DirectoryInfo) instance and calls Delete on it. The source text never names File, so the text-based check never matches. A control can therefore remove the user's model file and still pass the compile-time check. Deleting through an instance of a System.IO type should be refused with the same security error as the static calls, so that a user's files are protected however the call is written.

Right now CheckMemberCalls walks every MemberAccessExpressionSyntax. It takes the text of the expression on the left, keeps only the part after the last dot, and builds "Target.Action". It then looks that string up in the banned-call table. This works for File.Delete and Environment.Exit, where the class name is written in the source. For `var info = new FileInfo(path); info.Delete();` the left side is just "info". The guard builds "info.Delete", which matches nothing, so the call passes.

Text alone cannot settle this. A local, a field or a parameter can hold a FileInfo under any name, and `new FileInfo(p).Delete()` has no simple name on the left at all. I need the type of the receiver, and that means a semantic model. I will build one CSharpCompilation over all the trees once in Check, using mscorlib (taken from typeof(object).Assembly.Location) as the only reference. That is enough to resolve FileInfo, DirectoryInfo and FileSystemInfo. Check will then hand each tree's model to CheckMemberCalls. When the receiver's type is in the System.IO namespace, I replace the text-derived target with the type's name, so "info.Delete" becomes "FileInfo.Delete". The table then needs entries for FileInfo.Delete, DirectoryInfo.Delete and FileSystemInfo.Delete. The last one covers a variable declared as the base type.

I limit the swap to System.IO types on purpose. If I swapped for every resolved type, calls on user or SDK types might change name in ways the table never expected. With only mscorlib referenced, SDK types such as ControlContext will probably not resolve. GetTypeInfo then returns null or an error type, whose namespace is not System.IO, so the text-based target stays. A static call like File.Delete resolves to the File type itself, which gives the same name as before. Creating the compilation does not run or emit anything; it only binds names, so the compilation's own errors do not matter here.

For tests, I will add a data folder with a control that builds a FileInfo from ctx.ModelPath and calls Delete on it. I will turn the existing guard test into a theory over both "guarded" and the new folder. For each folder it should check that the run stops at the compile stage, that it reports exactly one SEC error, and that the model file still exists afterward.